In the express-company picker, clicking OK with no rows ticked still closes the window and hands back empty results, so nothing tells the user they forgot to pick. Also, a whitespace-only search keyword restores the full list but then keeps filtering on the spaces.

In `OK`, `checkedData` comes from `DataTable.Where(a => a.IsSelected).ToList()`, which never returns null. So the `checkedData != null` test always passes, the else branch never runs, and with nothing ticked the results become empty strings and the window closes. The real intent is "something was ticked", so I'll test `checkedData.Count > 0`. The else branch probably already prompts the user to tick a row, but I still need to check that. Ticking only the "none" row still goes through the normal path and yields empty results, which is correct. I'll update the comment to match.

In the keyword filter, a whitespace-only `KeyWords` sets `DataTable = SaveData` but then falls into the per-character loop over the spaces. That loop decides the filter again and may overwrite the restored list. Returning right after the restore is the smallest fix.

Tests should pin down three cases. A whitespace keyword leaves `DataTable` equal to `SaveData`. OK with no ticks keeps the window open. Ticking only the "none" row closes it with empty results.